The Shtrih service test fixture always builds the fiscal service with mathematical rounding and no rounding targets. Tests that need a different rounding setup therefore cannot run through the fixture and have to build the service by hand. Tests should be able to choose the rounding configuration, and every existing test should keep its current default.

Right now the ServiceFixture constructor passes a hard-coded RoundingConfiguration to FRServiceImpl: an empty RoundingTarget array and RoundingMethod.MATHEMATICAL. The scheme, the OFD type, the initialize flag and the allowed timeout can already be chosen through optional constructor parameters, but rounding cannot. Any test about how rounding shapes a receipt's totals would have to copy the whole service setup, including the host and the fiscalization configuration.

I'll add an optional rounding parameter at the end of the constructor, defaulting to null, and pass rounding ?? the current literal. Putting it last means existing calls, whether positional or named like allowedTimeout: TIMEOUT, still compile and behave the same. A null default with fallback is needed because C# only allows compile-time constants as default values, so the object itself can't be the default. Nothing else in the fixture has to change. I should check that a test built with a non-default configuration actually gets that setting, and that tests which omit the parameter still get mathematical rounding with no targets.